Cloning an access-control checker prototype leaves the clone sharing its keys dictionary and key objects with the source. Editing or removing keys on one then silently changes the other. Each clone should own independent keys that point back to the clone as their parent.

Right now SysAccessControlCheckerPrototype.Clone assigns result.keys = keys. The clone and the original therefore hold the same Dictionary<int, SysAccessControlCheckerKey> instance, and so the same key objects. Adding or removing an entry on either one shows up in both. So does mutating a key's fields. Each shared key's parent also still points at the source prototype, so anything a key does through parent acts on the wrong object. The doc comment even records this sharing as the current behaviour.

I build a fresh dictionary for the clone. For each entry I call Clone on the key, set the copy's parent to result, and add it under the same int key. I re-point parent on purpose: a copied key that still referenced the source would carry the same bug one level down. I'm leaving group_for_keys, enable_save_local and the comm object to base.Clone. I still need to check that SysAccessControlCheckerKey.Clone exists and copies its own fields deeply enough, and whether parent is assignable from here. An empty keys dictionary just gives an empty copy. A null keys would now throw, so it's worth confirming keys is always initialised. A test should clone a prototype, then show three things: the dictionaries are different instances, each cloned key is distinct from its source with matching values and parent equal to the clone, and editing one side's keys leaves the other unchanged. I'll also update the summary comment.